In the timeline cell, pressing Share a second time on a post that was just shared sends the share request again. The warning that a share can't be undone only appears after the cell is filled again. A second press in the same session should warn and send nothing, because a share is permanent.

In onShare, the cell checks isUserShared to decide between warning and sharing. When it shares, it shows the busy indicator, changes the button label to "Shared" and tints its icon blue, then calls PR_SocialPost.SharePost. The flag itself is never touched. It keeps whatever value the cell was filled with, so until the next fill a second tap sends a duplicate share even though the button already says "Shared". The doc comment describes this limitation. I'll set isUserShared to true in that branch, right before the SharePost call, and update the comment to say so. Box_SocialPostDetails has the same onShare shape, so it gets the same one-line fix and comment change.

The flag is set as soon as the request is sent, not in callbackSocial. That matches how the label is already updated before the reply arrives, and it also blocks a quick double tap. The cost is that if the share fails, the flag probably stays true until the cell is filled again. I haven't confirmed whether callbackSocial resets anything on failure. A test should press Share twice on an unshared post and check that SharePost is called once and the second press shows the warning.